The test suite has two ways of reading a row of label texts off the form. One test class has its own private helper that takes a space-separated list of control names and returns their texts. Another test class does the same job inline, building a string array of names and mapping each through Text. The duplication makes the assertions in the second class noisier, and any change in how label text is read has to be made in two places. All tests should read label rows the same way, and assert the same values they do today.

In this class there is a private instance method, Labels(string names). It splits the string on single spaces and maps each name through Text(form, name), using the class's form field. The retaining-ring groove, knurling and k60t tests all use it to compare a whole row of label texts against an expected array. Text itself already lives in a shared static test helper class that takes the form explicitly, next to Get, Choose and Items.

The other test class needs the same thing but has no access to this private method. So it builds the name array by hand, for example new[] { "xyz2dm", "xyz2em", … }.Select(n => Text(form, n)) for the conical shaft extension and the same pattern for the keyway-depth check. It is the same logic written twice, in two shapes. The private method is also bound to an instance field, which is why it could not simply be reused.

I am moving Labels into the shared helper as internal static string[] Labels(Form form, string names), placed beside Text and Items. The body stays the same: split on spaces, select Text(form, n), and return an array. Taking the form as a parameter matches the other shared helpers, so callers pass their form just as they already do for Choose and Text. I considered keeping an instance overload in this class that forwards to the static one. I decided against it: two entry points with the same name would confuse readers, and the call sites only need form added.

Here I delete the private method and change each call to Labels(form, …). Those calls are in the hole retaining-ring groove test (two asserts, one still stripping "+" via Select), the shaft retaining-ring groove test (three asserts), the k60t theory (which passes its labels parameter through), and the knurling test. In the other class I replace the two hand-built arrays with the space-separated string form. The names and their order must stay exactly as they are, because Assert.Equal on sequences is order-sensitive.

There is one edge case to respect. Splitting on a single space means a double space or a trailing space would produce an empty name, and Get would then fail to find a control. The existing strings are single-spaced, and the converted ones must be too. Returning a string[] rather than a lazy sequence still works with the existing .Select(s => s.Replace("+", "")) call and with comparing against values.Split(' '). I also need to check that the shared helper file already imports System.Linq and System.Windows.Forms, which Items and Get suggest it probably does.

No new test is needed. This is a pure refactor, so every existing assertion should pass unchanged with the same expected literals. That is the check: the four tests here and the two converted assertions in the other class keep their exact expected arrays and still pass.